HookedPropGeneration does not line up with the code around it. A field typed Campfire resolves to the library's own Campfire, not the game's. The check that the room is between transitions compares the lease against a value from an unrelated enum. A Ledger construction and the acknowledgement tuple's field names also disagree with how they are used elsewhere. The file should build again, and the request gate should only open while no transition holds the lease.

Today the request path in HookedPropGeneration returns 0 whenever `Run.Transitions.Lease.Current` differs from `PendingRun.TargetMode.None`. That value belongs to another enum, so the gate does not express "no transition holds the lease". Other call sites are settling on `MapTransitionCoordinator.TransitionLease.State.Idle` (the view batch replay, released-slot retirement, and the other partial of this class), so I compare against `Idle` here too rather than inventing a local alias. `SaveCampfire` is declared as plain `Campfire`. Inside the library namespace that probably binds to the library's own Campfire type, which PeakCampfireRuntime calls into as `JALLETIX.Library.Campfire.Bind`. Writing `global::Campfire` pins it to the game's component, matching how PeakCampfireRuntime now declares its fixtures.

Two smaller mismatches follow. `Ledger` now seems to take one more argument, so the initial ledger built in the restore path passes `null` there. The revision, accepted count, epoch 0 and anchor stay as they are: 0 without an initial cohort, otherwise the room timestamp. The `ActorAcknowledgements` tuple's first element is renamed from `Value` to `Key`, since readers elsewhere probably expect that name. I still need to check every access of that element. A test should pin down that the request gate returns 0 while the lease is Reserved or Active and proceeds only in Idle.